The registry helper code in the setup tools namespace has collected small readability problems. A local that holds an access mask is named as if it were a return value. A parameter is misspelled "pRegisteryKey", and a local in the RegistryView fallback has the meaningless name "registryKeyType2". There are dead locals and an unused Type array. Several values go through temporaries before being returned, and some WriteValue overloads have redundant (object) casts. The same kind of cleanup is wanted across the neighbouring tool classes. The code should read clearly to the next maintainer, and observable behaviour must stay exactly as it is.

The key-opening routine builds its access mask in a variable called winRetVal. It starts at KEY_READ, becomes KEY_WRITE | KEY_READ when pWriteable is set, and is then ORed with the view options before the call to RegOpenKeyEx. The name suggests a return code. That is confusing, because retCode sits right next to it and is the actual return value. I'll rename it to access. The mask itself is unchanged, and so is the comment about KEY_READ combined with KEY_WOW64_64KEY.

GetRegistryKeyHandle takes a parameter spelled pRegisteryKey, and the comment below it repeats the typo. I'll correct both to pRegistryKey. The method is private, so no outside caller is affected. The method also calls DangerousGetHandle twice: once into an unused local p, and again for the return. Dropping the first call leaves a single call that still returns the same handle. It still takes no reference, so the comment about the handle being valid only while the key stays open stays true.

In PointerToRegistryKey there is a Type array, safeRegistryHandleConstructorTypes, that nothing seems to use. As far as I can tell, the GetConstructor call for SafeRegistryHandle gets its type list from elsewhere in that expression, but I'll check the whole call before deleting the array. In the fallback that looks up the RegistryKey constructor taking a RegistryView, the local registryKeyType2 actually holds the RegistryView type. Calling it registryViewType makes the constructor signature readable.

The rest are mechanical. The open routine and GetKey(string) both store into a temporary only to return it, so they can return the expression directly. GetKey(string) also sets key to null and then overwrites it, which can go. The WriteValue overloads for string, int and byte[] cast their value to object before forwarding. There are typed overloads for string and byte[], so I need to confirm the calls still reach the (string, object, RegistryValueKind) overload. For the string case, WriteValue(string, string, RegistryValueKind) must not exist or beat the object overload. For the byte[] case, the same goes for a byte[] overload with a RegistryValueKind parameter. For int, the two-string-plus-int overload takes three arguments of different shapes and shouldn't compete. If a closer overload turns up, I keep the cast, because silently changing which overload runs would be a real regression.

The sibling cleanup needs coordinated edits. Renaming GetRunningProceses to GetRunningProcesses touches the collection's refresh method and GetRunningProcessFiles, plus any other callers I find by search. Renaming SuitMask to SuiteMask touches OSVERSIONINFOEX and the size comment there. The size is unaffected, since the underlying type stays ushort. Renaming pLuid to Luid in the privilege struct touches the privilege-enabling code. The field order LUID then Attributes must stay, as that struct's comment warns, so this is only a name change. In the same area, the Int32 casts on PrivilegeCount and the Convert.ToInt32 wrappers around the ternaries are probably redundant, assuming PrivilegeCount is already Int32 and SetSuspendState takes int. I'll confirm both before dropping them.

No test should see any difference. Opening an existing key in each view, with and without write access, should behave as before. A missing key should still yield null, and writing string, DWORD and binary values should store the same kinds. A compile over the whole solution will catch any missed rename of the process method, enum or struct field.